The client side of the player-card sync hard-codes its protocol limits as bare numbers: the 2000-name cap on the server's icon list, the 2048 fallback portrait side, the 512-statistic cap, the 24-icon-per-card cap, the 48 KB icon size limit and the 60000-byte chunk size. The server and store already have named limits for several of these in the shared protocol definitions. Because client and server must agree on values such as the chunk size, the copies can drift apart silently. The client should take every one of these limits from the single shared source, with behaviour unchanged.

Right now the client reads the server's Ready reply and caps the icon count with Math.Min(pkg.ReadInt(), 2000). It renders portraits at _serverMaxSide, or at 2048 when the server sent none. It stops adding statistics at 512 and new icons at 24 per card, and it drops icon PNGs longer than 48 * 1024 bytes. Uploads are cut into 60000-byte pieces by computing offset as i * 60000 and the length as the smaller of 60000 and the bytes that remain. Each of these numbers is written by hand. Several of them have to match the server exactly. The clearest case is the chunk size: the server rejects every chunk except the last unless it is exactly the expected size.

I am also moving the server to the shared Protocol values in the same pass. It gets Protocol.ChunkSize for its chunk check, Protocol.MaxImageSide for the portrait bound and for the value it writes into Ready, and Protocol.MaxKnownIcons for how many names it lists. So the client should name the same constants: MaxKnownIcons, MaxImageSide, MaxStats, MaxIcons, MaxIconBytes and ChunkSize. Then a change to one value reaches both ends. I could add local named constants in this file instead, but that still leaves two copies that can disagree, so I won't. For the constants that do not exist in Protocol yet, I need to check what gets added there. The new values have to be exactly 2000, 2048, 512, 24, 48 * 1024 and 60000, or behaviour shifts.

MaxKnownIcons exists already, but its doc comment describes it as a per-session limit on distinct icons from one peer. What it is now used for is the length of the Ready icon list on both sides, so I am rewording that comment to match. The comparisons must keep their exact form: >= for the stats and icon-count breaks, <= for the icon byte limit, and Math.Min for both the count and the chunk length. Along the way I am also setting the store's page version from Plugin.Version rather than a string literal, and switching its 128-pixel icon check to MaxIconSide.

Behaviour should stay identical, so tests should pin the values themselves. The first is a payload of 130000 bytes splitting into chunks of 60000, 60000 and 10000 that the server accepts. Then a Ready reply that claims more than 2000 icons has to be read as 2000. The render side has to fall back to 2048 when the server gives 0, and the stats and icon caps have to land on 512 and 24 respectively.